Titles whose artist contains a hyphen are split in the wrong place: "Half-Light Choir - Evensong" gives artist "Half" instead of "Half-Light Choir". Lyrics lookup also picks the wrong link when the song name appears inside the artist's name, such as "Grey" by "Lumen Grey". The fallback for swapped title and artist does not actually swap them. All three should behave correctly.

When parsing a video title, the code splits at the first '-' it finds, so any hyphen inside the artist's name wins over the real separator. I want to prefer " - " and fall back to a bare hyphen only when there is none. Using IndexOf(" - ") + 1 puts the index on the dash itself. That lets the existing Substring, Remove and Trim calls stay as they are, and "Band - Tune" still gives "Band" and "Tune". The tag editor's splitting needs the same " - " rule. A test should pin "Half-Light Choir - Evensong" to artist "Half-Light Choir" and title "Evensong".

In getLyrics, hopIndex comes from page.IndexOf(cleanSongName), which matches the first occurrence anywhere on the page, such as "grey" inside "lumengrey". The guard already checks for "/" + cleanSongName, so I search for that and add 1 to land on the name itself. The Contains guard means the -1 + 1 case never matters. In the swapped-arguments branch, which fires when a details file is cached under songName, the code currently just re-cleans artist, and the assignment is written twice, so nothing is swapped. It should set artist to songName. I still need to check how artist is used after that branch. Tests should cover the "Grey" by "Lumen Grey" lookup and the cached-title fallback.